The Udon extern wrapper methods store the pointer returned by il2cpp_runtime_invoke in a local named intPtr2. The name says nothing about what the value is, and it reads as if there were an intPtr1. The local should get a name that describes it, the same way in every wrapper module, so the code is easier to read.

Each wrapper, such as the GetType wrapper for ExternUnityEngineAudioReverbFilter, fills a two-slot stackalloc block with the heap and parameterAddresses handles. It calls il2cpp_runtime_invoke with the method info pointer and `this`, then passes `exception` to Il2CppException.RaiseExceptionIfNecessary. The returned IntPtr goes into intPtr2 and is never read after that. Where the name intPtr2 came from is unclear, and it suggests an intPtr1 that does not exist.

I am only renaming the local to `result`. Dropping the assignment would also work, but keeping a named local keeps the call shape the same across every module, and the same rename has to be applied to every extern wrapper that has this pattern, not just this one. Behaviour does not change: same arguments, same exception check, and the value is still unused. No new test is needed. The existing wrappers only have to compile and still raise native exceptions the same way, which a build plus one call that throws would confirm.